When the PUSH service is told to stop, it does not stop the way a service should. It kills its own process, so mono-service ends abnormally instead of exiting cleanly with code 0. Stopping should log "Sluzba PUSH zastavena", report the stop, and let the process end normally.

Right now OnStop writes the log line and then calls Process.GetCurrentProcess().Kill(). The comment says Kill is there to end the listener thread, which is why the log write has to come before it. The result is that the host never gets a normal return from OnStop, and the process dies with a non-zero status instead of shutting down. If the listener runs on a background thread, as the new comment says, the runtime ends it once the service reports stopped and the foreground work finishes. So OnStop only needs to write the log line. I still need to confirm that the listener thread really is created with IsBackground set. If it is not, the process will hang after stop rather than exit.

While I am in this file, I am also closing the registry key rk after reading the DB settings, before rk is reassigned to the Service subkey, so that handle is no longer left open. The stop test should send TERM and then assert that the process exits within a timeout with ExitCode 0. It should also keep checking that the log still contains "Sluzba PUSH zastavena".